RequirementUI and PriceCostUI are two copies of the same widget. Each has an icon, a localized label keyed by TranslationPrefix plus a kind, and a met mark. Each rechecks on balance changes and tells the enclosing IHavePrerequisites holder when its met state flips. The only real differences are what they check, which text value they fill in, and which events they listen to. Any fix to the shared behaviour has to be made twice and can drift between the two. I want that behaviour to live in one place. Both widgets should keep looking and reacting exactly as they do now.

Right now RequirementUI is a MonoBehaviour that implements IScoreSubscriber and IInventorySubscriber. In Start it finds a LocalizedLabelUI if none is assigned, then refreshes and subscribes. Refresh sets the label key to TranslationPrefix plus the lowercased requirement type, with "RequirementValue", and sets the icon through AtlasManager when it is ready. It toggles metMark. If a previous wasMet exists and differs from the new state, it calls PrerequisitesAreUpdated on the parent holder. PriceCostUI has the same body, with "Amount", the currency sprite and the name wasAffordable. The duplication is the whole problem.

I'm pulling the common part into an abstract base MonoBehaviour that implements IInventorySubscriber. It owns icon, label, metMark, wasMet, TranslationPrefix, Start, OnDestroy and a protected Refresh. Each subclass supplies HasPrerequisite, IsMet, Kind, ValueName, Value and Thumbnail through abstract properties. I considered a single component that switches on whether it holds a Requirement or a Currency. I rejected it because serialized fields and subscriptions differ, and the two would just be tangled into one class. Abstract getters keep each class to "what is this prerequisite". InventoryRefreshed, Subscribe and CancelSubscription become virtual. RequirementUI can then add the ScoreManager delegate and call base, and PriceCostUI can override InventoryRefreshed to refresh only when the currency type matches, as it does today.

Edge cases. Refresh returns early when HasPrerequisite is false, before Kind, Value or Thumbnail are read. Those getters dereference requirement or currencyCost directly, so that guard order matters. IsMet still checks for null itself. CancelSubscription still tests IsManagerActive before removing delegates, for both the score and inventory managers, so teardown order is unchanged. Unity calls the private Start and OnDestroy on the base class, so the subclasses must not declare their own. IsMet on RequirementUI was public and becomes protected. PriceCostUI's public IsAffordable goes away. Any outside caller of those needs a look. The holders probably go through IHavePrerequisites, but I'll search the project to be sure. Inspector references to icon, label and metMark should survive because the field names and types stay the same. I still want to confirm in a scene that serialized values carry over once the fields move to the base class.

RequirementUI no longer needs UnityEngine directly but now needs com.calnero.xml for SpritePath. PriceCostUI drops UnityEngine too. Both summaries get shortened to say only what each class adds.

A test should pin down four things. The label key and value name are unchanged for both, "RequirementValue" and "Amount". RequirementUI refreshes on any currency change and on score changes. PriceCostUI ignores other currencies. PrerequisitesAreUpdated fires only on a real flip of the met state, never on the first refresh.